The trajectory-dot code in BulletController stores how many aim dots to show in a variable named `num`. The name says nothing about its purpose and makes the full-path and velocity rules hard to follow. Give it a descriptive name without changing behaviour.

In the trajectory routine, a local counter decides how many entries of `points` get `SetActive(true)`. It takes `points.Length` when `MainUI.isFullPath` is set. Otherwise it is `12 - (int)velocity / 5` when velocity exceeds 15, or 12. The loop then walks from zero up to that count. Calling it `num` hides that it is the number of trajectory points shown. I am renaming it to `numberPoint` in the declaration, all three assignments and the loop bound. I am not adding a helper or restructuring the branches, because this is a readability pass and the same kind of rename is happening elsewhere, like `temp` to `totalDelta` and `y` to `riseTime`.

Behaviour must stay identical. The integer division, the comparison `> 15`, and the need for at least 12 entries in `points` stay untouched. To confirm it, a test can check the active dot count for full path, for velocity at or below 15, and for velocity 20 (eight dots).